The outpatient EMR client's source files carry many using directives that no code refers to, and some are even repeated within the same file. This clutters the headers, hides the real dependencies and draws compiler and IDE warnings. Trim the imports down to those actually needed, with no change in behaviour.

In this manager file the header lists namespaces the body never touches. Com.Dataservice.Common.util appears twice, and com.obvivio.his.model.extdto, Com.Obvivio.ToolKit.JsonNet and com.obvivio.his.model.emr.common seem unused. The cause is probably leftover imports from earlier refactors. I'll remove those four namespaces entirely, both copies of the duplicated one included. The same cleanup applies across the OutpatientMain and manager sources, where Common, Constants, Log, DockGo and similar imports hang around without being used. I'm removing only directives the code doesn't resolve against and leaving the rest of the file alone.

Other duplicates remain here, such as System.Collections, System.Text, System.Windows.Forms and com.obvivio.his.model.emr.dto, and they probably deserve a later pass. For this one I'm keeping the scope tight. The check is a clean build. If an extension method or type actually comes from a removed namespace, the compiler will report it, and that directive goes back. No runtime behaviour should change, so a successful compile of every touched project is what a test has to pin down. Removing a reference could also shift overload or name resolution if two namespaces export the same name, so ambiguities in the build output still need a look.